The hub can't yet be played the way the game intends. Its scene has none of the objects a player walks up to and uses: no blessing stone, no upgrade tree, no call board, no hub bird, and no place for the rune remover to lay runes. The blessing window also can't show what it offers. On top of that, the drop-chance blessings give nothing when bought. Buying a blessing at the stone for amber should raise that blessing's own drop chance by 5 percent and leave the other blessings alone.

Right now the hub setup closes its windows, fills in the items economy, wires the location window's Play button and the settings controls, and hooks up the exit. Nothing puts the hub's interactive objects into the scene. The nearby code that configures the project settings gives achievement outputs a reputation reward, but it never touches the blessing storage. So each drop-chance blessing keeps whatever `DropChence` it already has, which is probably nothing useful. The enemies read that value as a percent, so buying a blessing likely adds no chance at all.

For the values, I take the `blessingStorage` from the project installer. I set `DropChence` to 5 on every entry in `Settings` that has such a field. Not every blessing settings type probably has one, so I check for the field by reflection and skip the rest rather than assuming all of them do.

For the hub, I add one entry point that receives the hub installer. It builds the blessing stone, the upgrade tree, the call board and the hub bird, each from a small shared helper. The helper makes a GameObject with `HighlightedObject`, `ActionedObject` and the specific component, places it, and gives it a 1 x 1 trigger `BoxCollider2D` so the player can walk onto it and act. I place the four objects apart from each other so their triggers don't overlap. The call board also needs `UsableObject` and `Highlight`, which the helper takes as extra types. The stone's `blessings` field gets a `BlessingSettingsAsset` offering four blessings: heal, artifact from monster, double artifact and double money. I set `runesPlace` to a loaded object that carries `RunesPlace`.

The blessing window has two problems. Its element prefabs are placeholders saved inactive, and it has no container for elements. I activate `blessingElement` and `perkBlessingElement` and add a RectTransform child that I assign to `blessingsContainer`. This has to happen while `Engine.CreatingAssets` is true, so I set it in a try/finally that restores the previous value even if a lookup throws. The hub call site only runs this when `!isBase`, matching how the base setup is kept lean.

A test should load the hub and set `GameManager.Progress` to 1, which is probably the amber balance. It then acts on the `BlessingStone`, selects the first offered `UIBlessingElement` and taps Apply. It should check four things: exactly four elements are offered, the progress drops to 0, `HealDropChence` rises by exactly 5, and `DoubleMoneyDropChence` stays 0. That pins both the price and the rule that only the bought blessing's own chance changes.